The dialog code in the UI namespace is full of casts that change nothing: strings and values are cast to object before being passed to Debug.Log and Debug.LogWarning, yielded items are cast to object, owners and columns are cast to Component only to reach gameObject, and items are cast to object when added as columns. This clutter makes the code harder to read and review. The wanted outcome is the same code with the useless casts gone and exactly the same runtime behaviour.

Right now the dialog passes explicitly object-cast arguments to the logging calls. One example is Debug.Log((object)("OnEmptyItemBuy:" + (object)this.categoryIndex)). It yields (object)jsonGameItem from an iterator, destroys ((Component)this.Owner).gameObject and ((Component)column).gameObject, and calls AddColumn(this.categoryIndex, (object)jsonGameItem). Each of these casts is an identity or upcast that the compiler would insert implicitly anyway. The method parameters and the iterator's element type already accept object. The values being converted are probably Component-derived, given that gameObject is reached through a Component cast. So the casts are pure noise, and dropping them leaves the same overloads and the same conversions. Other files in the same effort get similar treatment, for example `as _dialog_column` on columns_ entries and `(UnityEngine.Object)` casts around null checks, which fits treating this as a project-wide readability pass.

I need to be careful at a few spots. String concatenation with an int boxes the value whether or not it is cast, so "OnEmptyItemBuy:" + categoryIndex yields the identical string. The Component casts are only valid to remove if Owner's and _dialog_column's declared types expose gameObject. I assume they derive from MonoBehaviour, but I should confirm that. For AddColumn and Debug.LogWarning, I should confirm that no overload other than the object one becomes a better match once the cast is gone. If a more specific overload existed, behaviour could change silently. I'm not touching the comments about sorting before the first yield or the one-frame delay before destroy, because the logic they describe stays the same.

There is nothing new to test for behaviour. A clean compile plus the existing flows is enough: the empty-item buy path should still log and open the shop before the dialog is destroyed, and the item list refresh should still destroy old columns and add new ones.